PlanUser no longer builds against the current message-definition layer. Its getFieldDef and getAllFields pass field ids to the Fdef constructor as long literals, and the Fdef field-id parameter now appears to take an unsigned 32-bit value. Neighbouring message classes such as UpdatePlanUsers, PlanUsers and PlanComponentUpdateRules have the same mismatch. PlanUser needs to compile again and keep reporting exactly the same field names, types, ids, flags and field order. Nothing about its serialized shape or field lookup may change.

PlanUser builds its field metadata in two places. getFieldDef switches on fieldId % 10, compares fieldId against each known id, and returns a new Fdef with a name, a PrimitiveType, the id and two boolean flags. getAllFields takes the base list and appends seven Fdefs: sendForceInvite, sendInvite, email, provider, externalUserGroup, user and userGroup, in that order. Every id is written as a long literal with the L suffix.

The failure comes from the constructor. The Fdef field-id parameter is probably now uint, and C# has no implicit conversion from a long constant to uint, even when the value fits. So every one of these calls fails to compile. In the related ApiMsg code, ids written as plain int literals, such as 15400967, still compile, because a constant int in range converts implicitly to uint. Only the L-suffixed ids break, and that explains why they are the ones that need attention.

I'll write each id passed to Fdef with a u suffix instead of L. An explicit (uint) cast would also work, but it adds noise to every line. Dropping the suffix altogether would work too, but the u suffix states the intended type and keeps this file consistent with the sibling classes I'm updating the same way. I'll leave the fieldId == ...L comparisons in getFieldDef alone. They compare against the method's own parameter, not against the constructor, and changing them isn't needed to fix the build. All seven ids are positive and well under the uint limit, the largest being 16683497, so no value changes and nothing wraps. The PrimitiveType members and the two boolean flags stay exactly as they are.

The same edit is needed in UpdatePlanUsers, PlanUsers and PlanComponentUpdateRules, which make identical L-suffixed Fdef calls. Other generated message classes probably need the same treatment. Those calls may instead use the older PrimitiveType.@string or @class spellings, or the frequired: named argument, which the current Fdef seems to have dropped. Any other Fdef call sites with long ids still need a search across the project so the build is clean everywhere.

For tests, the first thing to pin down is that the project compiles. Beyond that, a test should call getFieldDef on PlanUser with each of the seven ids and check the returned name, PrimitiveType, id and both flags. It should check that an unknown id still falls through to base.getFieldDef. It should also assert that getAllFields returns the base fields followed by these seven in the existing order with the same ids. That guards against accidental reordering and confirms that switching to unsigned ids changed no values.